In the chest rewards screen, the open buttons and chest opening count every dropped key toward the threshold, whatever its rarity. Spending keys then removes whatever keys come first in the list, so rare or better keys can be used up to pay for a chest. Only common keys should count toward opening a chest and only common keys should be spent, leaving other rarities alone.

Right now GetKeyCount returns the size of GameManager.instance.droppedKeys, so keys of every rarity add to the count that the open buttons check at 1, 2, 4 and 6. RemoveCommonKeys ignores its own name: it calls RemoveRange(0, _amount), which drops the first entries in list order whatever their rarity. A player holding one common key and five non-common keys sees the legendary button enabled, and opening that chest spends keys they did not mean to give up. The count and the removal have to agree on which keys count, or RemoveRange could also run past the keys it is meant to take.

The file already has GetKeyCountByRarity and RemoveKeyByRarity. I'll have GetKeyCount return the COMMON count and make RemoveCommonKeys call RemoveKeyByRarity(COMMON) _amount times. This keeps the existing rarity-aware helpers as the single source of truth instead of writing new list filtering. Callers still check the count first, and that count is now the common count, so the loop never asks for more common keys than exist. I also need to update the comment on the button thresholds. A test should give a mix of rarities, check which buttons are enabled, open a chest, and confirm that only common keys were removed.